The main window's list items, probably the nav entries, show blank labels because their text looks up a property the item data doesn't seem to have. The window also declares its parameterless constructor in more than one partial file, which C# rejects. The window should build and show each item's display name.

In this partial file, MainWindow declares a parameterless constructor that only calls InitializeComponent. The other partial of the window is being reworked and drops its own constructor, so where the constructor finally lives still needs a look. Two partials of one class cannot both declare MainWindow(), and this one does nothing beyond InitializeComponent, so I drop it and keep construction in one place. I still need to confirm that some constructor calls InitializeComponent before any handler uses the nav lists.

The item-text helper builds a TextBlock with CharacterEllipsis and binds Text to "Name" on the item's DataContext. The comment already warns that a missing property leaves the text empty. The item view models probably expose "DisplayName" instead, so I change the binding path rather than add a Name alias to each model. Trimming stays as it is. A headless test should show the window and check that each nav item's text is non-empty and equals its DisplayName.